The face tracker judges whether each eye is open or closed from its open probability, but the two thresholds are the wrong way round. A middling value such as 0.5 counts as both open and closed, so eye-state detection gives contradictory results. Open and closed need separate, non-overlapping ranges.

In `OnUpdate` the thresholds are set with `EYEOPENTHRESHOLD` at 0.1 and `EYECLOSETHRESHOLD` at 0.80. The comment says an eye counts as open above the first and closed below the second, so the two ranges overlap. Any probability between them, like 0.5, passes both tests. Whatever logic reads `leftEyeOpenProb` and its right-eye counterpart can then see the same eye as open and closed in one update. The cause is simply that the values are swapped. Setting open to 0.80 and closed to 0.1 makes the bands disjoint and leaves a dead zone in between. I prefer that to flipping the comparison operators, which would change the meaning of each constant's name. I'll update the comment so it describes the new bands.

After the fix, values between 0.1 and 0.80 count as neither open nor closed. I need to check that downstream logic handles "neither" sensibly and doesn't assume one of the two always holds. Whether exactly 0.1 or 0.80 is included depends on whether the comparisons further down are strict, so I'll confirm that. The face detector probably returns a negative value when the probability can't be computed. That would now read as "closed", so it deserves a look. A test should check that 0.5 matches neither state, 0.9 is open only, and 0.05 is closed only.